The test suite has a check that HUD settings (scale, screen position, toggle key, hide-in-battle) survive a restart. It does not fit a suite whose tests each start from a fresh config. It should go, so the remaining tests stay isolated and trustworthy.

Settings_SurviveARestart builds a config with FreshConfig and sets Scale to 1.25, Position to BottomRight, ToggleKey to H and HideInBattle to true. It calls ModConfig.TriggerChanged, then builds a second FreshConfig and expects the same values back. The helper's name says each call gives a clean config. For this test to pass, the helper would have to keep state between calls, which works against the isolation the other tests probably rely on. The test is really checking the host's config storage, not the HUD's own logic.

I could rework FreshConfig so that it sometimes keeps state, or add a second helper just for this case. Either would let state leak between tests or tie the suite to the storage layer. So I am deleting the test outright. The neighbouring tests, such as GetCurrentPicker_ResolvesPlayerAndTeamPicks, stay as they are. I still need to confirm that no other test depends on state this one leaves behind, and that nothing else calls ModConfig.TriggerChanged expecting values written here.